When a stat decorator clamps a modifier to a minimum, it builds a replacement add modifier that loses the original modifier's value type, falling back to whatever the constructor defaults to. Clamped modifiers should keep the value type of the modifier they replace, so stats behave consistently.

In this decorator, when a modifier would push the stat below its minimum, both the add branch and the multiply branch swap it for a new AddStatModifier. That modifier carries the amount -decorateValue, and only type, ID and IsPermanent are copied over. The original valueType is dropped, so the replacement probably takes the constructor's default. Any code that reads value type to decide how the modifier is interpreted or displayed then sees something different from what was requested. The likely reason nothing was forwarded is that valueType on the base modifier is protected and cannot be read here.

I'll make valueType public readonly on the modifier and pass modifier.valueType into both constructions. That assumes AddStatModifier has a constructor that accepts it, which still needs a look. The sibling clamp decorators, such as the max and zero/base variants, build replacements the same way and need the same forwarding. A test should clamp a modifier with a non-default value type and check that the replacement keeps that type while the clamped amount stays unchanged.